A parameter table's data can't yet be viewed or edited as a grid. When there is one heading, the grid should show that heading and the value names in a single header row. When there are several headings, each leading heading gets a column, and the last heading's scales are spread across the top. Each scale has the value columns beneath it in a two-row header. Today the headings on a parameter are an untyped list, so every caller has to cast. Screens like the parameter rule form need a typed way to reach heading names and scales.

Right now Parameter keeps its headings (ParamDiv objects) in a plain ArrayList and exposes it through the Divs property. Callers have to cast each element. Save already does this when it writes the ParameterDiv rows, with ((ParamDiv)_Divs[i]).ID. The version class passes the same ArrayList through its own Divs property. Nothing yet builds the header of a data grid for a parameter, so the web pages have no shared description of how the columns are laid out.

The new grid work leans on the headings a lot. Both header building and the data side index into the last heading's scales and read names. With an ArrayList, every access needs a cast, and a wrong object would only fail at run time. Parameter already uses a typed list for values, ParameterValList, so headings should match that. I'll add ParamDivList as a CollectionBase with a typed indexer and an Add(ParamDiv). I'll mark it Serializable the way the surrounding types are. Then I'll switch the field, the Divs property and the reset in LoadDetail over to it. I'm choosing this over keeping ArrayList with helper accessors because the version class's Divs, and probably the page code, can simply change their declared type and lose their casts. That change does ripple: every place that assigns or declares ArrayList for Divs has to be updated. The version class's property is one of them. Other users of Divs still need a look.

For the header I'll add TitleMatrix() on Parameter, returning a Fetch.Common.Matrix. If there are zero or one headings it is a single row. Cell one is the heading name, or empty when there are no headings, and the value names follow it. If there are two or more headings it is two rows. The leading headings, which are all but the last, each take one column and repeat their name in both rows. After them, for each scale of the last heading and each value, row one holds the scale's Disp and row two the value name. The column for scale s and value v is keys + s*valCount + v + 1, where keys = Count − 1.

That layout has to agree with the version's data grid and with writing that grid back, which index the same way. The data side uses Math.Max(1, Count − 1) key columns, so in the single-heading case the heading is the one key column and the values follow it. That matches the one-row header. With zero headings the data side still reserves one key column, and the header's blank first cell lines up with it. I'll note the argument order: the constructor is used with column count first and row count second. The indexer is used with row first and column second.

The edge cases are a last heading with no scales, or a parameter with no values. Then the two-row header has only the key columns, which is consistent but empty to the right. With no headings, _Divs[0] must not be touched, which is why there is the Count == 0 guard.

A test should pin down the column count and contents for the zero-, one- and two-or-more-heading cases. It should show that the scale display text sits in row one, repeated over each value column, with the value names in row two. It should also check that the column positions match what the version's data grid fills in for the same parameter. Save should still write div_index in order with the same IDs.